The socket receive loop in MMOGameSocket clutters its packet-splitting code with casts that do nothing: a short cast to Int16, conversions of short and int to int or long, and a (long)0. Across the codebase, similar casts on values that already have the target type, or that widen implicitly, add noise and set off analyzer warnings. Remove these redundant casts while keeping behaviour exactly the same.

In the receive path, after the stream is rewound, the 2-byte length prefix is read with m_ReceiveMS.ReadShort() and stored in an Int16 behind an explicit (Int16) cast. The result is probably already a short, given that it is assigned to Int16 with no narrowing complaint, so the cast does nothing. The same Int16 len is then cast to int to size the buffer and to pass to Read. Later, realPort is cast to long for Position, and literal zeros are cast to long for Position and SetLength. Every one of these is either an identity conversion or an implicit widening (short to int, int or short to long, int literal to long). The compiler would insert the same conversions without them, so the IL and the runtime behaviour do not change. That includes the len < 4 guard and the compaction of leftover bytes starting at realPort.

I only drop the casts. I do not retype len or change how the length is read, because that would be a behavioural change beyond a cleanup. The same pass covers the other stream helpers and a redundant "as GameObject" after a generic Instantiate. No new test is needed, though a check that a split or coalesced packet still produces the same queued buffers would confirm nothing moved.